The three lightbar file types (the pursuit-style one with upper/lower channels, the one with upper channels only, and the S21 type) give no way to ask how many heads a loaded configuration holds in total across all its lenses. Callers need this count, for example to size or validate things against the configuration, and each type should report it consistently.

Right now each file type holds an array of lens configurations: lensConfiguration for the first class, lensConfig for the second and for S21FileType. Every lens has a heads collection. The classes already derive things from it: hasSlave looks for any channel above 32, and LedChannelCount sums over the heads, filtered by colour. None of them exposes the plain number of heads. Without that, a caller would have to know which field name each class uses and repeat the same LINQ sum.

I'm adding a small getHeadCount method to each of the three classes. Each one sums l.heads.Count over its lens array, next to hasSlave where that exists. It counts every head, including ones whose colour is off. That is the point: LedChannelCount already covers the colour-filtered view, and this is the physical head count. I'm not moving it into the shared base class, because the field names differ between the classes. A null lens array or null heads would throw, just as the existing helpers would. A test should load a configuration where some heads are off, check that the count includes them, and check it across lenses with different head counts for all three types.